The QuareRex handler has three problems on load. It assumes the main EDD table is the format's first table, so the wrong table can end up treated as the main one. It overwrites interval_flow that users enter for volumetric flow groups, although only recomputed methods should lose the entered value. And the culvert "EDP calculated instant_flow" remark can show a unit other than the row's depth unit. Each should behave correctly so loaded data and remarks can be trusted.

In AddDataHandlers, EZEDD is taken from Efd.Tables(0), while Flow and Flow Measurement are already looked up by name. That ties the main table to its position in the format definition: if the order changes, or another table comes first, the handlers end up on the wrong table. I'll look it up as Efd.Tables("QuareRex") to match the others. A test should load into the "QuareRex" table and check that a non-numeric Result_Value raises the expected ERR67 message, which shows the handler is attached there.

In the interval_flow loop, only groups whose flow_method contains "culvert" keep the loaded value. Every other method replaces it with a value computed from interval, velocity and depth. Volumetric measurements have no meaningful interval-velocity-depth product, so the entered value should stay. I'll add a second case-insensitive Contains check for "volumetric" rather than change how the method is matched, and update the comment. A test should load a volumetric group with an entered interval_flow and confirm it is unchanged, while a velocity-area group is still recomputed.

The culvert remark builds its unit from flowUnit plus "3/s". That can differ from the current row's own depth_unit, so the remark may state the wrong unit. I'll build it from f("depth_unit") instead. Probably a culvert row needs depth_unit filled for this to read well, so that path still needs a look. A test should check the remark text for a culvert row with depth_unit "m".